Assets queued with the file-read load type are never started and never finish. Their callback never fires, and any queue that holds one never completes. File-read requests should load and report their data the same way local loads do, so callers get the text back.

In the loader's dispatch switch on item.loadType, the FILE_READ case just breaks, and a comment admits it: such items are never started and never finish, so the queue stalls. The simplest fix is to let FILE_READ fall through to the same branch as WWW_HTTP, WWW_LOCAL and WWW_TEMP. Then, in the switch that builds the request, I add FILE_READ next to WWW_LOCAL so it resolves its path through GetLocalPath like a local load. I could write a separate synchronous file reader instead, but that would bypass the queue's completion and caching flow. Reusing the local path keeps one code path. It probably means the result arrives through the same data handling as WWW_LOCAL, which I still need to check for the TXT asset type.

The test loads the same path with LoadType.FILE_READ and AssetType.TXT. It waits a few frames and asserts that the callback's data, cast to a string, contains "<FileList>". It then clears UNLOAD_ON_UI_CHANGE so later checks start clean.